The scroll handling in ItemScrollEvents checks for held mouse buttons with a mixed condition: an extension call for the left button and raw Input.GetMouseButton calls for buttons 1 and 2. It should use a single shared "any mouse button held" check, so that this guard stays consistent with the rest of the input code.

Right now the update step in ItemScrollEvents returns early if MouseButton.Left.IsPressed(), Input.GetMouseButton(1) or Input.GetMouseButton(2) is true. The intent is clear: while any mouse button is down, ignore scrolling. But it mixes two styles for one question, and only the first goes through the UnityConstants helper. I'd rather use one helper that answers "is any mouse button down" directly. InputUtil.AnyMouseButton() in the UnityUtils namespace should do that, so I swap the using from UnityConstants to UnityUtils and call it.

The UnityConstants using probably served only MouseButton here, so I'm dropping it, but I still need to confirm nothing else in the file uses it. The risk is in what AnyMouseButton actually covers. If it checks only buttons 0 to 2, behaviour stays the same. If it also checks extra buttons, scrolling becomes blocked in more cases. I need to confirm which it is. A test should hold each of the left, right and middle buttons and check that the scroll handler returns early.